Saving a project that contains an editable poly model does not work. The model's polygon data comes back from SaveData as LitJson JsonData, and the caller nests that inside its own dictionaries before serializing. LitJson cannot write a JsonData placed inside a plain dictionary, so the model part of the save fails or comes out wrong. The model data (positions, UVs, colours, edges, material, flags and plane) needs to be written out correctly without changing the saved format.

Right now SaveData builds a JsonData array. For each polygon that is not mirrored and not empty it adds a JsonData object holding the v, uv, c and e arrays, plus "f" for flags and "p" for the plane (normal x, y, z and distance). A small NewArray helper creates the empty array nodes. The data itself is correct. The problem is the container type. The result is placed into the order's dictionaries, and LitJson's writer cannot serialize a JsonData sitting inside an ordinary dictionary.

I could convert the JsonData to a string and re-parse it at the call site. Simpler is to have SaveData return plain data: a List<object> of Dictionary<string, object>, with List<double> for v, uv, c and the plane, and List<int> for the edge indices. LitJson maps these onto the same JSON arrays and objects, so the keys and the layout stay identical. The return type becomes object, and NewArray becomes unused, so I'll drop it. The early return when ActiveObj is null still returns an empty list, which writes as [].

The loading side still reads JsonData through F and similar helpers. That is fine, because parsing produces JsonData no matter how the data was written. Any callers that relied on the JsonData return type still need a look. A test should round-trip a model with a plane, check that the JSON keys and values match the old output, and confirm that a save with no active poly writes an empty array.